The guild operation panel sends its kick-member and appoint-position requests using the old party protocol IDs. Other panels across the client are moving to the logic server's message set. These requests need to use matching IDs too, so the server recognises and handles them.

Right now RemoveMemberSen builds its BinaryStream with Protocol.C2S_PARTY_KICK and writes the playerID. SetPositionSen does the same with Protocol.C2S_PARTY_APPOINT, records ChangePosition from flag, and writes the playerID and a position byte. Both IDs come from a protocol enum that the rest of the client is leaving behind. Elsewhere, quitting a party goes to MSGTYPE_C2LOGIC.LEAVE_PARTY and party lists go to GET_PARTY_INFO and GET_PARTIES. If guild kick and appoint keep the old IDs, they probably won't match what the logic server dispatches on.

The fix is to swap only the message type, to MSGTYPE_C2LOGIC.OUT_MEMBER and MSGTYPE_C2LOGIC.SET_POSITION. I keep the payload layout and the ushort cast as they are, since I'm assuming the server expects the same fields. That assumption still needs checking against the server's handlers, and so do the matching receive paths for these replies. A test should confirm the outgoing packet header carries the new IDs and that the payload bytes are unchanged.